Rebuilding the column and row filter panels for a new log clears out the old filter controls but never disposes them. Each rebuild leaks controls and their window handles. Calling Build again should fully replace the previous controls and release them, without leaking.

Build clears panelCols and panelRows with Controls.Clear() and then adds fresh checkboxes and row-filter controls. The comment already says that calling Build again replaces the earlier controls. In WinForms, though, Clear only detaches children; it does not dispose them. Every rebuild therefore leaves the old checkboxes, date pickers and numeric boxes alive, holding handles and any resources of their own. The fix is to dispose each child before clearing. I iterate over a copy, made with Cast<Control>().ToList(), because disposing a control removes it from its parent's collection, and looping over the live collection would skip items or throw. I still call Clear afterwards, which is harmless. The same pattern applies to both panels.

A test should build twice on the same panels and check that the second build works normally. It should show a value that carries over: setting a numeric filter to 150 before the rebuild and reading 150 back afterwards. It should also show that the rebuilt controls display correctly once the panel is placed on a shown form. Other controls are getting similar disposal fixes alongside this one.